The report designer fails when a control glyph's move handle is laid out or drawn while no move handle image is available, because the image tables are not in the sources. With no image, the glyph should simply have no move handle, and the designer should keep working.

Right now `MoveHandleRectangle` builds its rectangle from `MoveHandleImage.Size`, so a null `MoveHandleImage` throws. `CalculateGeometry` also sets `_showMoveHandle` only from whether an in-place editor is open for the designer. That means the handle counts as visible even when there is nothing to draw. I'll treat a missing image as "no handle". `MoveHandleRectangle` returns `Rectangle.Empty` in that case, and `_showMoveHandle` also requires the image to be non-null.

I guard both places rather than only one. The rectangle is probably read by hit-testing and drawing code that may not check `_showMoveHandle` first, so it has to be safe by itself. An empty rectangle contains no point, so it shouldn't catch clicks. `Draw` and the other users of the handle still need a look to confirm they check `_showMoveHandle` or go through the rectangle, not the image. A test should build a glyph with no move handle image and check three things: geometry calculation and drawing don't throw, the handle is hidden, and hit-testing at its usual position finds nothing.